After logging out, the SAML login screen in the main window cannot be shown again. Its embedded web view is gone, so a user who logs out cannot sign back in through SAML without restarting the app. The SAML login should work on every visit, not just the first.

Right now MainWindow builds a single SamlLoginView in its constructor, keeps it in a readonly field, and reuses it every time ResetViews runs. SamlLoginView disposes its WebView when it is unloaded. So when the view leaves the window, for example after login or logout, the same instance comes back with a dead browser control. Clearing DataContext in ResetViews does nothing for the WebView. LoginView has no such teardown, so it can keep being reused.

I could try to stop SamlLoginView from disposing on unload. But that would leak WebView resources, and I'd be changing that control's lifetime rules. Instead I'll drop the readonly modifier and stop creating the view in the constructor. ResetViews will create a new SamlLoginView whenever the current one is null or not loaded (IsLoaded is not true). That covers the first call from the constructor, and it keeps an instance that is still loaded. A test should log in or out, call ResetViews again, and check that the SAML view shows a working web view.